Deleting a directory fail-safe or taking a path's parent directory means a static call such as DirectoryExtended.DeleteFailSafe(path) today. Callers holding a path string should be able to call these helpers directly on it, while existing static calls keep compiling.

The two DeleteFailSafe overloads and GetDirectoryName are plain static helpers taking a string path. The recursive overload returns early when the path is null, empty or missing, and otherwise retries the delete. GetDirectoryName trims trailing separators before asking Path.GetDirectoryName, and tolerates null through path?. Nothing stops these from being extension methods except the missing this modifier on the first parameter. So I add this to all three rather than writing wrappers, which would duplicate the overload set. I should check that the enclosing class is static and top-level, because the compiler requires that for extension methods.

Calls in the normal static form, like the one in the new TempDirectory.Dispose, resolve as before. Null receivers are fine, since both bodies already handle a null path. Because these now appear on every string in files that import this namespace, I need to look for name clashes with other string extensions. Tests should cover calling them on a null string, on a missing directory, and on a path with a trailing separator.